The host application's managers now expose one name per operation. Messages go through `MsgManager.Localize`, system variables through `SystemVars.GetSystemVar`, and data tables through `TableManager.LoadLocalizedTable`. This payroll report still calls the older variant names for all three: `GetMessage`, `SystemVars.Get` and `AddTableToDataSet`. That keeps it tied to APIs the rest of the HRM screens are leaving behind. The report should use the canonical calls, and its output should stay exactly as it is today.

This report class reaches the host through `GARRERIAMain` in three places. In a row loop, whenever the column keyed by `StringTable.Get(3724)` is non-empty, it fills another column with a translated message. It does this through `MsgManager.GetMessage`, using a prefix plus that column's value. When the dataset does not yet contain the table named by `StringTable.Get(3119)`, it loads one with `TableManager.AddTableToDataSet`. The parameter resolver returns trimmed values from `SystemVars.Get` for COMPANY, BRANCH and ADDRESSLINE1 to 3. It also builds REPORT_DATE and PAGE strings that mix localized labels with date parts.

The HR and PR screens grew several names for the same operations. Tables are loaded through `GetTable`, `CreateTable` or `AddTableToDataSet`. System variables are read through `Get`, `GetValue` or `GetSystemVariable`. Messages are read through `GetMessage`. The neighbouring forms are all moving to `Localize`, `GetSystemVar` and `LoadLocalizedTable`. This class has to follow, or it stays bound to names that will probably be dropped from the host.

One option is to keep the old names alive as thin forwarding members on the managers. That would spare call sites like this one. It would also keep the split naming indefinitely, which is the problem in the first place. Renaming at each call site is mechanical and keeps every argument unchanged. The `.ToString().Trim()` chains, the `StringTable` keys and the string concatenation stay exactly as they are. I do not want to change any formatting while I am here. The day and month stay left-padded to two characters, the year stays unpadded, and PAGE still takes its month from `ReportPeriod.DayStart`.

The renamed calls must behave the same as the old ones, and I have not confirmed that yet. `GetSystemVar` should return the same object for the same key. If it returns null for an unknown key, `ToString()` will throw, and I need to know whether that matches the old `Get`. `Localize` should fall back the same way `GetMessage` did when a key has no translation. Otherwise the row column or the date labels would come out different. `LoadLocalizedTable` is called inside an `IndexOf(...) < 0` guard. It must still register the table in the passed dataset under the given name, or the guard will reload the table on every call. Its returned `tempdt` is unused, so only that side effect matters.

This file probably has more calls further down, including the rest of the PAGE case, and any remaining `GetMessage` or `SystemVars.Get` there must be renamed too. The same sweep continues across other PR and HR forms still to be converted. Once every caller is done, a project-wide search for the old member names should find nothing. Only then can the host drop the old names.

A build is the first check, because any missed old name will fail once the host drops it. Beyond that, a test should run the parameter resolver for each case it handles and compare the results with the old output. That covers COMPANY, BRANCH, the address lines, REPORT_DATE on a fixed date, and PAGE for a known report period. The test should also load the report twice against the same dataset and confirm the table from `StringTable.Get(3119)` is added only once. Finally, a row with a value in the `StringTable.Get(3724)` column should get the same localized text as before.